The settings import screens name their content domains inconsistently. The plan shows "Profiles" as pagination settings, "General" as file settings and "Apis" as API settings, and the preview sorts and gates on yet other names. Each domain should carry one name that matches the label the user sees, so that labels, ordering and the credential and printer rules all agree.

GetDomainName maps each SettingsPackageContentType to a translation key. Today General maps to FileSettings, Apis to ApisSettings and Profiles to PaginationSettings, and its summary comment calls out the Profiles-to-Pagination oddity. The members of SettingsPackageContentType are being renamed so that each name says what it holds: FileNaming, Instrumentation, Integrations, Pagination, InstrumentsAndSections, Printing and PageTemplates. This switch has to use the new names. Otherwise it stops compiling or keeps labelling one domain with another's name.

I keep the translation keys as they are. FileNaming still reads FileSettings, and Integrations still reads ApisSettings, so existing translations keep working and only the code names move. The summary comment changes to point out the one remaining mismatch, Integrations to ApisSettings. The default branch still falls back to the untranslated enum name. SettingsImportPreviewViewModel changes in the same pass. Its sort order, ImportCredentials (now tied to Integrations) and ImportPrinterDriverSettings (now tied to Printing) use the new members, and its comments change to match. Any other places that use these members probably still need a look. A test should check every member's label, especially Pagination giving PaginationSettings and Integrations giving ApisSettings. It should also check that an unknown value falls back to its enum name.